Three bugs in the local server. A debug variable or line that changes and is then reported again with the same data before the next send loses its update, so the client keeps showing stale values. Setting FPS to false turns FPS counting on, and nothing can turn it off. Stopping a single-threaded local server leaves it running. All three should behave as expected.

The dirty flag for both the displayed-variable entry and the line entry is recomputed from scratch on every call. It is newEntry or'd with the field comparisons, and the old Dirty value is ignored. So if something changes and the same data arrives again before the send, Dirty drops back to false and that change is never sent. The fix is to OR in the current entry.Dirty, so a pending change stays dirty until the send clears it. That clear probably already happens where entries are sent, which I should confirm. The boxed-value reference comparison stays as it is.

The FPS setter only acts when countFrames is -1, so false is treated like true. Assigning false should set countFrames back to -1, and assigning true should keep starting the count only when it is off. On the client, stop aborts the server thread but does nothing in single-threaded mode. It should also remove UpdateSingleThreadedMode from ClientMain.Instance.OnUpdate. Tests should check three things: a repeated identical report keeps the entry dirty, setting FPS to true and then false turns the getter false, and stopping a single-threaded server stops its update calls.